Two helpers break on ordinary input. Splitting an input line with Windows line endings leaves stray carriage returns, so "1\r\n2\r\n" does not come back as just "1" and "2". Shortening a path that has no backslash, or is too short to cut, throws instead of returning a shortened string.

The path shortener finds every backslash position with a regex. When there is not exactly one index and the last-minus-first span is greater than toRemove, it cuts just before the last separator. Otherwise it cuts right after indexes[0]. With zero backslashes, the check `indexes.Length != 1` is true, so the code reads indexes[-1] from an empty array and throws. The else branch can also ask Remove for more characters than remain after the cut point. I will make the first branch require more than one separator. In the fallback I will start at 0 when there is no separator, and clamp the count to path.Length minus the start. I prefer this to wrapping the code in a try/catch, because the result stays predictable: the tilde goes where the cut starts.

SplitArg already maps tabs and '\n' to spaces before trimming, but not '\r'. With CRLF input, "1\r" therefore survives as a token. Adding the same replacement for '\r' fixes it. A test should pin down that "1\r\n2\r\n" splits into exactly "1" and "2". I would probably also add a shortener case with no backslash.